The importer that reads the old version 6 mail store has to move to Microsoft.Data.Sqlite, but its storage reader still uses APIs that belong only to System.Data.SQLite. These are the blob-stream extensions on the SQLite connection and some parameter helpers. The reader needs to compile and behave as before on the new provider. That means reading part headers, bodies and indexed plain-text content, telling whether a part's header or body was ever downloaded, and building message items correctly. Without this, version 6 data can't be imported once the old provider is gone.

Today the part-content loader opens three kinds of blobs by casting `databaseConnection` to `SQLiteConnection` and calling `CreateBlobStream`. These are `partHeader` and `partBody` in `mail_data.LocalMailContents`, and `c2content` in `mail_fti.LocalMailsIndex3_content`. Each stream is copied into a `ScatteredMemoryStream` so the stream can close before the lock is released. The part-enumeration code uses `TryCreateBlobStream` on the same connection type to decide `isHeaderDownloaded` and `isContentDownloaded`. Both calls are System.Data.SQLite extensions. Once the connection is a `Microsoft.Data.Sqlite.SqliteConnection`, neither exists, and the cast itself is wrong.

The direct replacement for the plain opens is constructing `Microsoft.Data.Sqlite.SqliteBlob`. It takes the connection, database name, table, column and rowid, and its final `true` argument makes it read-only, matching the old read-only flag. It is a `Stream`, so the existing `using` blocks and the `stream.Length` sizing of the memory buffer keep working unchanged. I'll spell the type fully qualified. That keeps it clear next to whatever `using` directives the file still has.

The try-variant has no counterpart in the new provider, so I need a small private helper that gives the same answer. The helper returns true with an open stream, or false when the row has no blob. SQLite refuses to open a blob handle on a NULL value or on a rowid that doesn't exist, and Microsoft.Data.Sqlite surfaces that as `SqliteException`. So catching that exception and returning false reproduces the intended meaning. The catch is broad: a missing table or column would also read as "not downloaded". I'm accepting that because the helper only exists to answer a yes/no question about presence. I'm dropping the read-only parameter from the helper's signature since every caller passes true. The callers still close the stream right away, so nothing leaks on the true path.

The parameter helpers need the same treatment. `ClearParameters(...)` becomes `Parameters.Clear()` on the command, which is available on any `DbCommand`. The clears stay in the existing `finally` blocks and after the addresses query, so shared commands still end up with no leftover parameters even on early returns. The `this.AddParameter` calls lose the `this.` qualifier. That is probably because the remaining `AddParameter` is now static, and that needs a look before building.

Two smaller compile issues surface in the item builder. First, `new MessageId(null)` is probably ambiguous now that `MessageId` has more than one reference-typed constructor. Casting to `(string)null` picks the string overload and keeps the same value as before. Second, when content isn't loaded the reader reported `MailDownloadState.Complete`. The enum probably names that state `FullyDownloaded` now, so I'll switch to it, keeping the rule that unloaded content counts as fully downloaded instead of using the stored state.

Tests should run against a real version 6 sample database through the new provider. Header and body bytes must come back byte-for-byte. A text/plain, non-encoded part with an FTI row must read `c2content`, and one without an FTI row must fall back to `partBody`. A row with NULL `partHeader` or `partBody` must report not-downloaded rather than throw. After each load, the shared commands must have empty parameter collections. A message with a NULL message id must still build. With `loadContent` false and a non-null unique id, the download state must be the fully-downloaded value.